Several gameplay test classes (help popups, endings, pause menu, run end, save games) each define their own private accessors that reach into GameplayScreen by reflection for the "hero" and "level" fields. The copies differ slightly: one casts to HeroBase, another takes the screen as an argument. This is repeated boilerplate, and it all breaks if a field is renamed. The tests should get the current hero and home level from the shared game harness they already use, so that each test says what it checks and not how to dig out game state.

In the help popup tests, two private properties, Hero and Level, rebuild the same reflection chain on every access. Each looks up the non-public instance field "hero" or "level" on TreasureHunt.GameplayScreen and reads it from whatever m_game.Find<GameplayScreen>() returns, then casts the result to TreasureHero or HomeLevel. PutHero, the helper-mate lookup through Pooled<HelpMate2>(Level.GetResourcePool()), and the landing and tip-closing assertions all go through these properties. The ending, pause menu, run end and save game tests each have their own near-identical copies.

The harness already seems to expose this state. The weapon tests call m_game.Hero and m_game.Level.CurrentBankManager on it. So the per-class reflection is leftover duplication rather than something these tests need. I'll delete the two properties here and write m_game.Hero and m_game.Level at every use site. That makes the harness the one place that knows how to reach the screen's internals. I'm not making the GameplayScreen fields public or adding accessors to the game code just for tests. That would widen production code only for the tests, and the harness already covers the need.

The Pooled<T> helper stays as it is. It reflects into MemoryPool's m_objectArray, which is a separate concern that the harness doesn't address, so it's out of scope. If the file's only remaining reflection is in Pooled, the BindingFlags import is still used, so the usings stay.

There are two edge cases. First, the old properties read the field fresh on each access, so a hero replaced after StartNewGame was always picked up. The harness members need to behave the same way, resolving lazily from the current GameplayScreen rather than caching. That matters in the save game test, which reloads a game and then reads the hero again. That test now asserts the top screen's type separately and reads m_game.Hero afterwards. Second, the run end tests used a HeroBase-typed accessor only to set and read GameStatus. If m_game.Hero is typed as TreasureHero, that still works, assuming GameStatus is inherited, which it probably is. I still need to check how the harness types and resolves these members.

The weapon tests are also being tidied, with StartWithoutTutorial and Settle replacing setup and settling sequences that were repeated. That is the same de-duplication in the harness. The help popup tests don't use those paths, because they start through StartNewGame on purpose, with the tutorial or tips active. So only the accessor swap applies to this file.

No new behaviour is being tested, so the existing tests are the check. They pin down several things. Q on a helper mate opens the Tuto_0_Jump help while the hero's HelpMode advances to Tuto_1_PreShop. A garden tip waits until the hero lands, shows the Gem help with the hero at ground level, and writes TutorialStatus.Never into Upgrades once it is closed. These should pass unchanged. If any of them break, the harness's Hero or Level resolution is wrong, most likely because it caches or reads a stale screen, rather than the game logic.